The AttachConfig provider factory does not build against the reworked shared provider layer. SqliteProvider now expects a trace source. Other factories already pass one into GetIDatabaseInstance, and a scheduler searcher name is now ambiguous. The factory should compile again and hand out database instances that trace to a chosen source, falling back to the main default source when none is given.

Right now GetIDatabaseInstance takes no arguments and returns new SqliteProvider(), using the parameterless constructor. Elsewhere the callers are moving to SqliteProvider(ITraceSource). The ConfigRestore factory already builds its ConfigBackupProvider with GetIDatabaseInstance(DefaultSources.Main), so the contract probably now carries a trace-source parameter. I'll add an optional ITraceSource parameter defaulting to null and pass traceSource ?? DefaultSources.Main to the constructor. That way existing callers that pass nothing still get a working provider on the main source, and no call site needs to change. It stays one method rather than two overloads, and every call still returns a fresh SqliteProvider.

The ConfigRestore factory became partial and added an IScheduleSearcher alias, which points to the Lannoto.Contracts.Interfaces.Scheduler.IScheduleSearcher interface. I'll mirror that here: make ProviderFactory partial and alias IScheduleSearcher to Lannoto.Contracts.Interfaces.Scheduler.IScheduleSearcher so the name doesn't clash with another namespace. I still need to check that the interface's parameter matches, and whether the optional default works through it. A test should pin down two things: calling without an argument yields a provider tracing to DefaultSources.Main, and each call returns a distinct instance.